When the customer search term or the debtor-only filter changes quickly, several list loads run at once. An older, slower load can finish last and replace the newer results, and the busy indicator switches off while a newer load is still running. The list and indicator should always match the latest request.

Today LoadAsync in the customers view model sets IsBusy, awaits _customers.ListAsync(SearchTerm, 1000, OnlyDebtors), then clears and refills Customers. It always resets IsBusy in the finally block. Nothing ties a result to the request that produced it. If two calls overlap, whichever await finishes last writes the collection, even when that is the stale one. The first call to finish also clears IsBusy while another call is still pending.

I'll add a per-instance counter. Each call increments it and remembers its own value. After the await, a call that has been superseded returns without touching Customers. In finally, only the latest call clears IsBusy. I prefer this to a "skip if busy" guard. That guard would drop the newest search instead of the oldest.

A superseded call that fails still reaches the catch block and may write StatusMessage. That probably needs a look. The same pattern goes into the suppliers, catalog, quotes, users, invoices and follow-ups view models.

A test should start two loads, complete the first one last, and check that the list shows the second load's data and that IsBusy stays true until the second load ends.